When an order is cancelled, the edit-only print of the order replaces its item lines with a fixed cancellation notice in Persian. This printout should come out correctly with all four notice lines. Right now the per-line description flags can be stale or too few for these lines.

In the cancellation branch, the code clears sWareNameList, sFactorQuantityList and sQuantityListPrevious. It then fills the name list with four fixed notice lines and the quantity list with four "0" entries. The isDescription list is left as it was, yet it is still handed to ucPrintOrderOnlyEdit.IsDescriptions right after. So the flags either hold the values of the original order items or have the wrong count. The print control probably indexes IsDescriptions in step with the name list, so it may treat a notice line as a description or fail when the lists differ in length.

The fix follows the pattern the branch already uses. I clear isDescription with the other lists and add four false entries, one per notice line, so all the lists line up. I would rather do this than make the print control cope with lists of different lengths. Whether sQuantityListPrevious also needs entries here still needs a look. A test should print a cancelled order that had description items and check that it gets four plain lines with no error.